The instruments cache exposes several alias methods that only forward to the real lookups, such as GetInstrumentByTradableIdRouteId for GetInstrumentByTradableRoute. This leaves two names for the same lookup. Each lookup should have a single name, and every caller, tests included, should use it.

GetInstrumentByTradableIdRouteId is a one-line forwarder to GetInstrumentByTradableRoute. FindUnderlier forwards to FindInstrumentForUnderlier, and GetByDescription forwards to FindInstrument. The non-fixed variants forward to GetInstrumentByIds and GetInstrumentsByTradableId. Having both names in use makes the callers inconsistent and the cache surface harder to read. I could keep the aliases and mark them obsolete. Deleting them outright is better, because the compiler then points at every remaining caller and nothing drifts back.

Behaviour does not change, because every alias calls straight through to its target. The one internal user of GetNonFixedInstrumentsByTradableID also has to call GetInstrumentsByTradableId directly. Callers across the order, pricing, order-entry and position code need the same rename. In this scalper panel test, SymbolLinking_In should get the instrument for tradable id "1001" on route 1 through GetInstrumentByTradableRoute. The existing check that the ladder shows prices above 1 is enough to confirm the lookup still resolves the same instrument.